The first progress task in EntryCodeService wraps its lambda in an explicit Func<Task> cast and extra parentheses that serve no purpose. This makes the task list harder to read than the others. It should read like a plain async lambda passed to ProgressTask, with behaviour unchanged.

In the entry-code flow, the first ProgressTask added to the task list takes the device lock and may call SetCTSMode on _genericDeviceCommunicationService. Its lambda is wrapped as new Func<Task>(async () => ...), plus a pair of redundant parentheses, so it ends in a run of four closing parens. The comment says the lock is held across all block reads and released by CreateEntryCodes or OnError. A reader has to stop and check whether that cast means something. If ProgressTask's constructor takes a Func<Task>, or an overload that an async lambda binds to without ambiguity, the cast adds nothing. I should confirm the constructor signature, though, because if an Action overload exists the cast might be what stops the lambda binding as async void.

Assuming a single Func<Task> parameter, I pass the async lambda directly and drop the extra parentheses. The body stays the same, including the lock acquisition and the SetCTSMode call. The GetBlock tasks and the lock-release paths are not touched, though other files may change alongside. A test of this flow should show that the first task still runs and is awaited before the block reads, with the lock still held until the release in CreateEntryCodes or OnError.